Calendar entry types have no way to say what status a new entry of that type should start in, and no way to mark a type as one used for planning. Every new entry starts as an application, even for types where a plan or a direct approval is what administrators really want. Administrators should be able to choose a standard status (application, plan or approval) and a planning flag for each entry type in the type editor. Both settings should be saved to the database and read back, so the calendar entry window can use them when it creates entries.

Entry types are loaded and saved through three SQL constants in AbsenceManager: SQL_SELECT_ENTRY_TYPES, SQL_INSERT_ENTRY_TYPE and SQL_UPDATE_ENTRY_TYPE. They cover everything from the name and colours to isDeleted and deputyActivation, and they share one list of parameters in the save method. The reader loop maps each column onto the type object. Nothing in them covers a default status or a planning mode, so the type editor has nowhere to keep these settings and the entry window has nothing to read them from.

I'm adding two columns, defaultStatus and planMode, to the same select, insert and update statements, so a type is still loaded and saved as one unit. I could store them in a separate table keyed by type ID, much as approval settings live in CalendarEntryTypeApprovalSetting. But those settings are per user, and these two are plain per-type attributes, so they belong on the CalendarEntryType row. The database schema has to gain both columns, and I still need to check the migration script for that.

The status is held as a CalendarEntryChange on the type, and only its ChangeID string goes to the database as VarChar. If DefaultStatus is null on save, I write CalendarEntryChangeTypes.APPLICATION, so existing code that builds types without setting the field still saves a sensible value. That matches how entries behave today. PlanMode is a bit column and is passed straight through. When reading, I cast defaultStatus to string and planMode to bool directly, the same way the other columns are read. That means existing rows must not be NULL in either column, so the migration should give both columns a default value. That is probably the application status and false, and I still have to confirm it in the schema. If some installation still has NULLs, the casts throw, so this is worth checking.

The type model needs DefaultStatus and PlanMode properties. The editor window needs a planning checkbox and a status combo box limited to APPLICATION, PLAN and APPROVAL, which are the statuses the entry window can start with. The editor selects DefaultStatus.ChangeID. That relies on the loader always filling DefaultStatus, and it does for types read from the database. A brand-new type made in code might leave it null, so the type's constructor should probably set a default. I'll look at that. On save, the editor falls back to APPLICATION when nothing is selected. The entry window itself still has to use these values when it creates an entry, and that belongs in another file.

A test should check a round trip through the database for both a new type (ID 0, which gets its ID from SCOPE_IDENTITY) and an existing one. It should set each of the three statuses and both planMode values, then reload the types and compare. It should also check that saving a type with a null DefaultStatus stores and reloads as APPLICATION. Reading a row created before the columns existed, after migration, should give the migration defaults and not fail a cast.

The update statement still formats the name column into {0} for the language, and the new assignments come after deputyActivation, so that formatting is unaffected. I'll check that the parameter names @DEFAULT_STATUS and @PLAN_MODE are written the same way in both statements and in the parameter list, since a mismatch only shows up when the statement runs.